In creditor entry, tax totals are being clamped to the voucher total as soon as the tax exceeds half of that total. This wrongly rewrites legitimate high-tax vouchers. Clamping should only happen when the tax exceeds the whole voucher amount. Also, tax-rate redistribution can fail when its divisor count is zero.

When the ratio of tax to non-tax amount exceeds 1, the code checks whether the absolute taxAmountTotal is greater than half of DtlVoucher.AmtTotCurr. If it is, it pulls parentObj.taxamount back by the excess and sets taxAmountTotal equal to the voucher total. The half threshold almost duplicates the outer ratio test, so nearly every high-tax voucher gets forced to a tax equal to the full amount, which is nonsense. The clamp is only meaningful when tax actually exceeds the voucher total, so I compare against the full AmtTotCurr. I'm not adjusting the outer ratio test, and the existing comment about 50% stays as it is.

Further down, when calcTaxRates is above 1, item.TaxRate is divided by ctr2 and scaled by rateRemainder. If ctr2 is zero this probably throws or yields an invalid rate. So I add a ctr2 != 0 guard to that branch and leave the rate alone otherwise. Tests should cover three cases: tax between half and the full total stays untouched, tax above the total gets clamped, and the redistribution path with ctr2 at zero doesn't fail.